In Joint, the method that returns a joint's world-space size per axis keeps its result in a local called `a`. That name tells a reader nothing. Rename it so the code says it holds the joint's size, with no change to behaviour or to the returned values.

The method starts with a default of Vector3.one * 2. It then switches on axis: NULL gives (1, 2, 1), X gives (3, 2, 1), Y gives (1, 4, 1) and Z gives (1, 2, 3). The comment above already explains these are world-unit sizes for cubes two units apart. The variable, though, is a bare `a`, so someone reading the switch has to look back at the comment to know what is being built. I'm renaming the local to `size` in every place it is assigned and in the return. This is a pure rename inside one method. The local can't be seen from outside, so no callers or other files need to change.

I'm leaving the switch structure alone on purpose. I could return from each case directly or use a lookup table instead, but that goes past naming and would make the change harder to review. Any other axis value still falls through to the default. Existing tests on the returned vectors, if there are any, should pass unchanged. A useful check is one case per axis plus the default value.